Code in the `DeviceApp.Model.CycleComputer.Config` namespace no longer builds. Its `System.Exception` catch clauses resolve `System` to the nested `Config.System` namespace instead of the framework's. I want these references to point at the .NET types again, with error handling left exactly as it is.

Every method in this class wraps its work in try/catch. The catch clauses write `System.Exception`, and three of them end by logging through `Logger.LogException` and returning `ERROR_CODE.FAILED_COMMUNICATION`, and `false` in the sensor-copy path. Because there is a namespace `DeviceApp.Model.CycleComputer.Config.System`, C# lookup from inside `DeviceApp.Model.CycleComputer.Config` finds that nested `System` first. So `System.Exception` is looked up in the wrong place and the compiler rejects it. The same shadowing hits `System.DateTime`, `System.DateTimeOffset` and `System.Threading.Tasks.Task` in sibling files in this namespace, so those need the same fix.

I'll prefix each reference with `global::`. Renaming the nested `System` namespace would spread into every file that imports it. A `using` alias would have to be repeated per file and is easier to miss. `global::` is explicit and stays local. Behaviour must not change: the same exception type is caught, and the same log call and return values follow. A successful build is the main check. A test that forces a communication failure and expects `FAILED_COMMUNICATION` would also confirm that the catch still fires.